Several problems show up when an older sensor goes through the setup wizard. A sensor on CANopen at 125 kbps with a valid node id does not open on the OQTG preset if it also reports the arbitrary-address capability. Pasting a long sensor name shows the "maximum length" message many times. Going forward to oil selection and back loses the end-of-life value the user set. Pages that were closed keep reacting to the sensor. Worst, when the write page sees a different device, it reports failure but still writes to that device. All of this should work correctly.

The interface page picks radDevOqtg only when sensor.SerialType.Target equals ESerialType.CanOpen exactly. An older sensor that also carries ArbitraryAddressCapable fails that test, so the preset is missed. I'll compare the base serial type, meaning the capability flags are ignored, rather than the whole value. Two other things: TxtSensorName_TextChanged removes one character, sets Text, and re-enters itself, so a 40-byte paste loops through the handler and pops the message box on each pass. Instead I'll trim in a local string until Encoding.UTF8.GetByteCount is at most 32, assign once and show the message once.

The oil-select page seeds numEndOfLife from sensor.EndOfLife.Actual. Setting Value raises ValueChanged, which writes the number back as the Target. So every time the page opens, the user's target is overwritten with the actual value. It should read Target, with the same clamp into Minimum..Maximum. The sensor object also passes from page to page and outlives each one. Both pages subscribe to TargetChanged on several Param<> members when shown and never unsubscribe, so disposed forms stay on the invocation lists. I'll detach every one of those handlers in Dispose(disposing) before components are disposed. On the interface page that covers SerialType, both baud rates, NodeId, MaxOilTemp, OilLifeDays, OnboardAnalyticsEnabled, FilterHysteresis, PassVariance and SensorName. On oil select it covers EndOfLife, OilTable and OilPolynomial.

On the write page, the device-changed branch sets lblWriting to StrFailed and shows StrDeviceChanged. Then it falls straight through to device.WriteAsync. It needs to leave the loop right there, so nothing reaches the other device.

Tests should pin all of this down. For the wizard, set a flagged CanOpen type with Kbps125 and node 3, then assert radDevOqtg is checked. Paste 40 characters and assert the length is 32 with a single message. Raise the EndOfLife target above actual, go next then prev, and check the target survives. Finally, use reflection to walk every Param<> property's TargetChanged delegates and assert that none targets a disposed Form. For the write page, give the sensor a serial number that doesn't match and a pending NodeId change. Wait until the home button is enabled, then expect StrFailed and exactly one StrDeviceChanged message. After that, re-read the device and confirm its node id is unchanged.